Confirm.Show writes the message straight into a double-quoted JavaScript string inside the confirm() call. If the message itself contains a double quote, for example a slice named "Q1", the generated script breaks. Quotes in the message should be escaped so the dialog shows the text as given.

Today the confirm script is put together by string concatenation: sMessage sits between two literal double quotes inside confirm( ... ). The surrounding code does nothing to the text before inserting it. A message like Delete the slice "Q1"? therefore closes the JavaScript string early and leaves the script invalid, so the prompt never appears. The fix is to escape quotes in the message before it goes into the builder. Utility.EscapeQuotesForJavascript already exists for this, so I'll call it instead of writing a new escape in Confirm. The postBackTo value is also placed in double quotes, but it holds a control id, so I leave it alone. I should probably check whether that helper also handles backslashes.

The existing test in this file that checks the rendered script should carry a quoted message. I'll change its first Show call to Delete the slice "Q1"? and expect confirm( "Delete the slice \"Q1\"?" ) in the output, where each quote is preceded by a backslash. The rest of the test stays as it is. It still checks that the script ends the page and that only one confirm( appears even though Show is called twice.